On Mono, the phone screen control misbehaves in two ways. When a label is hidden because it lies inside another widget, the transparent panel repaints the control in the middle of its own paint, and the screen gets redrawn again from inside that paint. Separately, the arrow keys and Enter are taken by the form as dialog keys and never reach the phone. Both should work on Mono.

Today OnPaint sets screen.redraw = true and calls screen.paint(buffGraphics) under thisLock on every paint. That means any paint, including one Mono starts while screen.paint is still running (hide_if_inside hides a label, the transparent panel1 repaints, and so this control repaints), re-enters screen.paint and redraws from scratch. The lock does not stop this, because the nested paint runs on the same thread. I am adding a painting flag so that a nested paint only blits buffImage. I am also moving the full-redraw request out of OnPaint and into the overridden Refresh, which sets screen.redraw before base.Refresh(). The "redraw the background first" comment goes with it. Paints the system starts on its own then redraw only what is already marked, and explicit refreshes still redraw everything.

For keys, I am overriding IsInputKey to return true for Up, Down, Left, Right and Enter, and otherwise falling back to the base method, so OnKeyDown gets them. A test should check that a nested OnPaint does not call screen.paint, and that arrows and Enter reach the key handler.